A rewarded video can be shown even though the player has not yet made a consent decision. The banner and the interstitial already wait for that decision. Rewarded ads should wait for it too. Until consent is decided, a request should fail cleanly and run the caller's failure callback without giving a reward.

Right now ShowRewardVideoManage checks only mediation.IsRewardedAdLoaded. If an ad is loaded it calls ShowRewardedAd. If not, it closes the request straight away without a reward, so the failure callback runs. Consent never comes into it. According to the task, the banner and the interstitial gate on the consent decision, so rewarded ads are the odd one out. Before the loaded check, I'll get ConsentManager.Instance. If the decision is not made yet, I'll call Init once so it gets a chance to settle. Then I'll require both IsRewardedAdLoaded and IsDecided. A pending decision then takes the existing no-ad path, which is a failure with no reward, and I don't need a new refusal branch. The class comment should mention this case.

In the normal flow, the game's startup runs ConsentManager.Init before the ad units, so this should usually be a no-op. It matters for early or out-of-order calls. A test should pin down two things: a loaded rewarded ad with consent undecided ends in the failure callback and gives no reward, and a decided, loaded ad still shows and counts as success.